Voucher types can only be looked up one at a time by id, so there is no way to list the types that belong to a group, or all of them, for example to fill a selector. A listing is wanted, optionally restricted to one group and ordered by id.

Today the SQL class for TiposComprobantes only reads a single row by IdTipoComprobante, returning its id, abbreviated description and UtilizaImpuestos. The business layer now needs a GetTodos that takes a group, an optional type id and an optional letter. That means something has to return many rows at once, so I'm adding a group-filtered query next to the existing one. It uses the same Consultar helper and returns the same three columns, so the row shape matches what callers already read.

Rather than branch in VB and build two SQL strings, I'm letting a single statement take both cases with `@grupo = '' OR Grupo = @grupo`. A Nothing grupo is coalesced to an empty string so it means "every one" and is never sent as a null parameter. Ordering by IdTipoComprobante keeps the results stable. The filters for type id and letter stay in the business layer for now. A test should cover three things: an empty or Nothing group returns all types, a real group returns only its rows, and the rows come back in id order.